When the host quits at the end of input, the game's scripts never learn that the player left. Games schedule local notifications and save state in OnApplicationPause(true) and OnApplicationQuit, so that work never runs. Quitting should deliver those callbacks, as Unity's player does.

Today the entry point starts the game and reads commands from standard input while frames run. When input ends, it runs the game on for GAME_RUN_SECONDS, then calls Host.Stop and returns 0. No lifecycle callback reaches the scripts. Code that reacts to the app going to the background, such as a notification scheduler, therefore only runs if a test pokes it by hand. The village test does exactly that today with a "call NotificationScheduleManager ScheduleAllNotifications" command. I want quitting to go through one engine-level path, Engine.Quit, that sends OnApplicationPause(true) and then OnApplicationQuit to the scripts. I call it just before Host.Stop, so the scripts still exist when they get the messages.

I put the sequence in the engine rather than in Program, because tests need the same behaviour without this entry point. The village test can then call Engine.Quit and check the notifications that come out of it. I still need to check how Engine.Quit dispatches to the scripts. The test should pin down that quitting alone produces the scheduled notifications with the expected delays.